When a PDF is printed, each page is stretched to fill the whole sheet. A Letter page on A4 comes out distorted, and a landscape page is squashed into portrait. Pages should keep their own proportions and be centred on the paper, the way images already are. The printout should look like the document, not a stretched copy of it.

Today the PdfiumViewer print path renders each page at `e.PageBounds.Width` by `e.PageBounds.Height`. It then draws the bitmap into `e.PageBounds`. The page's own size is never consulted, so any page whose aspect ratio differs from the paper is scaled unevenly. A Letter page on A4 is slightly off, and a landscape page is badly off. I plan to read `document.PageSizes` once. For each page I take the smaller of the width and height ratios against the page bounds, render at that fitted size, and draw it centred with the leftover margin split on both sides. That matches how images are placed. I'm not rotating landscape pages to fill more of the sheet, because the request is only for correct proportions. The integer truncation of width and height costs at most a pixel, which shouldn't visibly skew anything.

For the test, the two-page fixture PDF needs a landscape second page (792 by 612), so the two pages differ in shape. In the test's printed output I can't measure aspect ratio directly. Instead I'll list the images with `pdfimages -list` through a new helper in PrintOutput and check two things. There should be exactly two entries of type "image", one per page, not counting masks. Every listed entry should have equal x and y resolution, which shows no axis was stretched relative to the other.